The Select2 tag lookup for dynamic autocomplete fields no longer builds, because the autocomplete result items now expose their text and id under different member names. The dropdown should again list matching records, excluding already selected ones, so users can tag records on forms.

Right now the Select2 handler calls GetDynamicAutoCompleteAsync and treats each result row as having Value and SelectText. It filters out rows whose Value contains the SelectedIds string and turns each remaining row into a Tag. The autocomplete result rows now carry lowercase label and value members instead, probably the same option shape the doc type autocomplete returns, so the old member names no longer resolve. I still need to confirm that the shared result type really is that option type.

The fix is to read value for both the exclusion test and the Tag id, and label for the Tag text. I am not adding an adapter or renaming back on the result type, because other callers probably already depend on the lowercase names. Beyond the renamed members, nothing changes: the null-or-empty check on SelectedIds stays, and so does the fallback to a single "0" option for an empty result. The substring-based exclusion deserves its own look separately.

A test should check three things. Options get the label as their text and the value as their id. Selected ids are filtered out. An empty result still gives the "0" option.